The costume import code repeats the body-part count (9) and layer count (16) as bare numbers in many loops across files. These should come from one shared definition so the import loops and the selection array always agree with the costume data's actual dimensions.

Right now the section import in this file walks body parts with a literal 9 and layers with a literal 16, copying LayerTex and Colors for each selected part. The import dialog does the same: ReplaceAppearance is declared as bool[4, 9], its reset loop uses 9, the per-part layer copy uses 16, and every costume slot's PartsScale copy runs to 9. The numbers only line up by convention with the arrays inside the costume data, so a mistyped bound or a later change to the layout would quietly skip or overrun entries.

I'll put NumParts and NumLayers on CostumeData and use them for every part or layer bound, including the ReplaceAppearance dimension, so the selection grid tracks the data. The 4 for costume slots is a separate count, and I'll leave it alone here. The comments that still say "16 layers" and "nine part scales" stay true as long as the constants keep those values. The arrays inside CostumeData probably need to be sized from the same constants too, and that still needs a look. A test should confirm that import still copies all parts and layers exactly as before.